In the tutorial user control, the skip and interrupt confirmation messages build their first line by concatenating a Japanese literal with a separate "\r\n" literal. The redundant split makes the text harder to read. Tidy these messages without changing the dialog text users see.

Two handlers in this control show a Yes/No MessageBox titled "ZennoTo". One asks "説明をスキップしてよろしいですか？" and the other asks "説明を中断してよろしいですか？". Each builds its message by joining the question, a standalone "\r\n" literal, and the line about the company homepage. Splitting the question from its line break adds noise and hints that the pieces might differ, when they are really one line. I'll fold the "\r\n" into the end of the question literal in both places. That keeps the same two-line layout and leaves the second line as its own literal.

The C# compiler folds constant string concatenation at compile time. So the resulting string is byte-for-byte identical and runtime behaviour does not change. I considered Environment.NewLine or a single verbatim string. Environment.NewLine could change output on other platforms, and a verbatim string would embed source indentation, so the minimal merge is the better choice. No other code needs to change. A test, if any, would only need to confirm both message strings are unchanged.